The test suite covers key generation and previews, but nothing checks the lock puzzle or the HUD. A regression in the lock could go unnoticed: it might accept the wrong key, fail to open the door, or miscount tries. The same goes for the elapsed-time and tries readout. Tests are wanted that pin down both behaviours.

The existing tests in JobTests load a scene through Load<T>(index) and step frames with Run. The lock has observable state to check. lockScript holds static theKey, totalTries and totalTime, and an instance has door and doorsound. displayText has timeDisplay and triesDisplay. I will add two facts. For the lock, I take a key from Keys that is not theKey, move it onto the lock, and step frames. It should stay non-kinematic, which means it was rejected. Then I move theKey there and step again. I snapshot totalTime after the accept, so I can check that the timer freezes while the door animates. After more frames I assert that doorsound is playing and that the door rose by 2.7 units. I also assert that totalTries grew by exactly 2, one for each attempt. Comparing these as one tuple gives a single readable failure.

The frame counts 120, 130 and 340 are probably generous guesses at the settle and animation time. Comparing floats exactly could be fragile, so I will keep an eye on that. For the HUD, I set 125.7 seconds and 3 tries and run one frame. The text should read "Total time: 2:05" and "Total tries: 3". This pins down that seconds are truncated and shown as two digits.